In WorldCone's column wrap-around check, the shifted center is built with an explicit int cast on the center's row. No other coordinate gets this treatment, and it makes readers wonder whether the row needs converting. The row should be passed as it is, and cones that straddle the world's column seam must behave exactly as before.

When the horizontal distance between the cone's center and the tested position is greater than radius, the code shifts the center by one full world width, worldParameters.Columns, in the direction that brings it closer. It builds newCenter from that shifted center and compares against it. The row is cast to int first. The same type's Row feeds a short (tempMinX), so Row is probably a short. Widening a short to int loses nothing, so the cast looks redundant. The column expression already mixes in the int columnShift, so it gets no cast either way.

Before dropping the cast, I still need to check which WorldPosition constructor overloads exist. The call must resolve to the same constructor, and the column argument must be handled the same way. That check matters more than the cast itself. A test should place a cone near the column seam and confirm that positions across the wrap are accepted or rejected exactly as before.